The delegate wrappers for IL2CPP calls pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches a binding whose exception parameter is now out, so the wrappers must agree with it again and still build. The slot only ever receives the native exception, and each wrapper must go on rethrowing any exception before it unboxes the result.

Every wrapper around il2cpp_runtime_invoke, the Invoke, BeginInvoke and EndInvoke bodies of the delegate classes such as del_ret_UnityEngine_Matrix4x4_param_ulong, hands over a local IntPtr for the native exception by ref. Il2CppException.RaiseExceptionIfNecessary then inspects that local before the returned pointer is unboxed. The slot is written by the native side and never read going in, so out is the honest declaration. The binding's exception parameter is probably now out, and a ref argument would no longer compile against it. The fix is to switch each call site's argument to out and leave everything else alone. I will not keep a ref overload to avoid touching callers, because that would leave two ways to express the same contract.

Some wrappers still set the local with `= default` before the call. That is harmless with out, so I leave it. Other wrappers name the local ptr and presumably declare it earlier, outside these calls. The edit is identical everywhere, across every generated ICallDelegates file. I'll search the project for any remaining "ref" argument at il2cpp_runtime_invoke sites. A check should confirm the project builds and that a native exception is still raised before unboxing, for example in the Matrix4x4 EndInvoke path.